The ad manager leaks and misbehaves. Reading `AdManager.Instance` before any manager has woken tries to construct a MonoBehaviour with `new`, which Unity does not support. A second copy that arrives when the splash scene reloads destroys its GameObject but leaves its banner and interstitial ads alive. Reloading the interstitial leaves the old one alive. After `HideAdMobBanner`, `ShowAdMobBanner` never brings the banner back. Ads should be cleaned up when they are replaced or discarded, and the banner should reappear after being hidden.

Today the `Instance` getter builds `new AdManager()` when `instance` is null. For a MonoBehaviour that yields an object Unity does not manage, and it never goes through `Awake`. I want the getter to look up the existing component with `FindObjectOfType<AdManager>()` and not cache the result, so `Awake` stays the only place that assigns `instance`. If nothing exists yet it returns null rather than throwing, which covers the case of reading it before any manager has woken.

There are three leaks. When a later copy runs `Awake`, it hits the `this != instance` branch and destroys its GameObject, but its `bannerView` and `interstitial` have probably already been created earlier in `Awake`, and nothing tears them down. I'll destroy both before destroying the object. I should check that both really are assigned by that point. `LoadInterstial` overwrites `interstitial` without releasing the previous ad, so I'll destroy the old one when it is non-null. `HideAdMobBanner` calls `Destroy` on the banner, not just `Hide`, and the comment says only `Awake` builds a new one. So `ShowAdMobBanner` afterwards calls `Show` on a dead view.

I could change hide to only hide, but destroying frees the native view. Instead I'll record that the banner was destroyed. On the next show, I'll rebuild it with `adMobBannerId`, `AdSize.Banner` and `AdPosition.Top`, load a fresh request, and clear the flag. I should still check that those arguments match how `Awake` builds the first banner.

The existing test should pin down several things: reading `Instance` before any manager wakes, a banner show after a hide, and a banner destroy logged when the reloaded splash brings a second copy. It should also confirm that only the original manager survives.